The Photoshop action wrappers give their descriptor and reference variables opaque names like `e`, `ex`, `desc8`, `ref5` and `playObjRefLayer`. These names say nothing about the variable's role, so it is hard to see which descriptor is the action's target and which is its payload. The variables should be renamed to describe what they hold. Behaviour must stay exactly the same.

In CalculationsToSelection the top-level descriptor passed to the "set" action is named `e`. It receives the selection reference under "null", then the calculation object under "to", and then it is handed to App.ExecuteAction with mode 3. The nested pieces already have meaningful names: selectionRef, calculationDesc, sourceRef and source2Ref. `e` is the only outlier, and it reads like an exception variable, which is confusing next to the catch of COMException. I'll rename it to setDescriptor because it is the descriptor for the "set" action.

This is a pure rename. I keep the call order, the IDs, the mode argument and the return/catch flow exactly as they are. I'm not changing to CharIDToTypeID or adding casts here, even though sibling helpers cast to int, because that would alter more than naming. The same cleanup applies to the other wrappers (ApplyMerged, AddSolidColorLayer, SetLayerName, SetOpacityOfLayer, GoStepByStep), where I rename them consistently and inline the trivial ID temporaries. Because nothing changes at runtime, the main check is that it compiles and each method still builds an identical descriptor. Any existing tests that drive these helpers against Photoshop should pass unchanged.